For a multi-passenger booking, the fare basis code looked up for a passenger's segment can come from another passenger's fare component. That happens when the matching order item also holds fare details for other passengers. Each passenger should get the fare basis code from their own fare component. Missing or null passenger references on a fare detail should not cause a crash.

GetFareBasisCodeForSegment picks the order whose BookingRef matches the PNR. It then takes the first OrderItem whose FareDetail contains any entry referencing passengerRef, and loops over every FareDetail of that item. The first FareComponent that covers the segment wins. An order item often carries fare details for several passengers, so an earlier entry for someone else (an infant or child fare, say) can supply the code. The item-level check only decides which item is chosen, not which detail inside it. Inside the loop I skip any fareComponent whose PassengerRefs lacks passengerRef, next to the existing null FareComponent skip. That is simpler than returning only the matching FareDetail from the query, and it keeps the "first covering component" order intact. I also make the item filter tolerate a null FareDetail or null PassengerRefs with ?. and "== true", so bad data counts as no match instead of throwing.

NdcReplyProcessor has the same loop and gets the same per-passenger filter. A test should use one order item with two fare details that have different fare basis codes for the same segment. Each passenger should get their own code. Null PassengerRefs and a null FareDetail on a sibling item should also be covered.